The analog curve on a wireless dry contact with a dimmer (device 3-72, an MS04GenerationOneD) does not save or read back correctly, while the wired dry contact (3-70) does. The curve should round-trip on both devices, so that curves set on wireless dimmer contacts actually reach the device.

Today the MS04 family's Read and Write delegates send every MS04GenerationOneD to DownLoadMS04GenerationOneD and UploadMS04GenerationOneD, whatever the page. According to my reading, those hand the base MS04 routine 0, 0 in place of the real numbers, and the analog curve (page 5) needs those numbers. So the curve page on a generation-one device is probably fetched or stored against the wrong positions. Plain MS04 devices are unaffected because they call DownLoadInformationFrmDevice and UploadMS04ToDevice directly.

I could thread n1 and n2 through the generation-one methods, but that reaches into code whose other pages depend on the current behaviour. A narrower fix is to route page 5 to the base MS04 methods for every MS04. Other pages keep the generation-one path. On the test side I turn DryContactAnalogCurveSavedAndRead into a Theory. It covers 3-70 (type 155, DIndex 9110) and 3-72 (type 166, DIndex 9116). This pins down that the curve written through btnCurve_Click reads back the same on the wireless device too.